The data provider still depends on the old RENTENOR.Core.Data namespaces, which are going away, and on the UsuarioTipoEnum type. Clearing a medico's recepcionista access should keep working against the current user-type enum, and the project should build without those stale references.

This provider imports RENTENOR.Core.Data and RENTENOR.Core.Data.ADOData. The delete method that removes TBL_PACIENTE_ACCESO rows for a medico restricts them to users of the recepcionista type by casting UsuarioTipoEnum.Recepcionista to int inside the SQL string. The rest of the code now uses UsuarioTipo. UsuarioService, for example, exposes Get(UsuarioTipo), and the new Drug and Agenda providers take their data support from RENTENOR.Data. I will drop the two old usings and switch the cast to UsuarioTipo.Recepcionista.

The main risk is the numeric value. The query embeds the integer and compares it with usuariotipoId, so UsuarioTipo.Recepcionista must have the same underlying value as the old member. I will check that. I also need to confirm that nothing else in this file, such as CvSecurity or any helpers, resolves only through the removed namespaces. A test should delete access for a medico and confirm that only the recepcionista rows go, and that rows for other user types stay.